The authorization server cannot be hosted properly today. It never collects the authorization service, the identity service or the session manager from the host, and it never builds its serialization tables. It also compares identity types and resolve options against values that do not match the host's identity model. Granting or denying rights to a group therefore does not resolve that group's members.

The server should start cleanly when both services are present. When either service is missing, it should refuse to be hosted with a clear message, such as "The identity service is not hosted by the host server." Group grants and denies should resolve the group's members.

Today the server implements IHostableServer but has nothing that wires it to the host. The `_authorizationService`, `_identityService` and `_sessionManager` fields are used throughout Grant/Deny and `ResolveGroupMembers`, but nothing fills them. The archive save and load method tables are also never built, so a hosted instance has nothing to marshal with. The group paths check `IdentityType.SecurityGroup` and resolve with `IdentityResolveOptions.Groups`, and those values come in through `SourceCode.Authorization.Common`. The host's identity model uses `IdentityType.Group`. To fill a group with its people, resolution has to ask for `Members`. `Groups` would resolve the groups an identity belongs to, which is the wrong direction for this purpose.

The fix is the host's own hook: an `Init(IServiceMarshalling, IServerMarshaling)` method. I could look the services up lazily at first use, which the existing call sites seem to invite. That would push the failure into the middle of a client call, possibly after `GrantClassRights` has already written. Failing in Init means the host never marks the server as hosted. I check the authorization service first, then the identity service, and throw an ApplicationException with a resource message for whichever is missing. I take the session manager from `GetSessionManagerContext`. Then I build the archive methods by calling `InitializeArchiveXMethods` while holding a lock on `_saveMethods`.

The lock is there because the tables are probably shared across instances, and the host may initialise more than one. I still need to check whether `InitializeArchiveXMethods` itself skips types already present. If it does not, a second Init could try to add the same TypeHandle twice. The existing comment in the deny path says something important: the rights change is stored before group resolution. If resolution throws, the write stays. I am not changing that ordering here, only making resolution ask for the right thing. `ResolveGroupMembers` still throws NotSupportedException for any identity that is not a group, and its guard now checks `IdentityType.Group`, consistent with the four Grant/Deny call sites.

Dropping the `Common` using has a knock-on effect. The `Filters` namespace seems to bring its own `Expression` type, and this file builds LINQ expression trees. An alias that pins `Expression` to `System.Linq.Expressions.Expression` keeps those uses unambiguous. Resources needs the two new strings, `AuthorizationServiceNotHosted` and `IdentityServiceNotHosted`. The identity-service text should read exactly "The identity service is not hosted by the host server." Anything else that still references `SecurityGroup` or the `Common` namespace needs a look across the project.

Tests should run the server in a real host engine. With the authorization service hosted but the identity service not hosted, serving the server must throw ApplicationException with that exact message. Once an IdentityService is enrolled without its own Init, serving must succeed. Then two calls should be checked. A client session's call to GetClass should be refused with AuthenticationRequired, since no database can authenticate it. The host's singleton call should get through and stop with a SqlException, which shows the service reference was really wired in.

A unit-level test on the group path would also help. It would confirm that granting to a group identity asks the identity service to resolve `Members`. It would also confirm that passing a non-group identity to the resolver raises NotSupportedException.